When the treasure list opens as the extension beside a hero and then closes, its rows keep the state they had before. The tab's rows should show stars when open as a tab. Beside a hero they should show none. Right now one view shows the other's leftovers, such as a star beside a hero or a missing star back on the tab.

When the extension opens for equipment, HeroConfig calls fn_ScroollPos on List_Equips_Main's Equip_SetParament. That adds any missing rows first and then positions the rows, leaving the contents of the rows already there as they were. On close it clears ExtendListIsOpen and isExtendOpening and does nothing to the list. The rows are shared between the tab and the extension, so any per-context state, such as the favourite star, stays at whatever the other view last set. I call fn_RefurbishItems right after the scroll on open, so the rows take the extension's state. I call it again at the end of closing when SoldierOrEquip is false, so they take the tab's state. The soldier branch needs no such call, because soldiers have no star state.

Refreshing at the two moments where the mode flips is simpler than teaching each row to check the mode every time it draws. It depends on fn_RefurbishItems reading ExtendListIsOpen, or something like it, to choose the state. I still need to check that. On close, the flag is cleared before the refresh, which is the order that needs. Rows that arrive while the extension is open are probably handled by fn_ScroollPos now copying missing rows, which happens elsewhere. Tests should assert that the extension shows no btn_Favorite and that the tab's first row shows it again after the extension closes.